The DB layer and a few neighbouring core classes have collected small dead-code leftovers. There are temporaries that only get returned on the next line, locals that are assigned and never read, and in one constructor a property is assigned to itself. These clutter the code, set off compiler and analyzer warnings, and hide the one self-assignment that looks like a real mistake. I want this noise cleaned up, with no change in behaviour. Every method should return the same values and have the same side effects as before.

Several methods in the DB entity file build an object into a local and then return that local on the very next line. This happens in the market-report deserialization helper, both ToDTO methods (FrameReportData and SignalConfigData) and DBYTVideo.FromDTO. I can return the initializer expression directly. The try/catch around JsonConvert.DeserializeObject stays as it is, so an exception still lands in the same catch. The constructor that sets Purposes, Name and ContentDataName also contains `Version = Version`. That statement assigns the property to itself and does nothing. I remove it rather than wire it to a parameter, because that would change behaviour, and this pass is only about cleanup. Whether Version should actually be set there still needs a separate look.

The same kind of noise shows up in other core files, and I handle it together so the warnings go away in one pass. These include an unused list in GetRefinerSets and an unused StackTrace in the debug notifier. The HTTP service declares HttpResponseMessage as null and then assigns it on the next line. The report comparison has an unused `dt` from CompareReportHtml, whose call must stay because it has side effects. It also has a summary string held in a local before being returned. Finally, there is `LocalStorage.LastestBotReportTime = date = DateTime.UtcNow`. Dropping the write to `date` is only correct if `date` is not read afterward in that path, so I need to confirm that before touching it.

There is no new behaviour to pin down, so the point of testing is to show that nothing moved. Round-tripping a FrameReportData with valid and malformed MarketReportContent should give the same results. SignalConfigData.ToDTO and DBYTVideo.FromDTO should map every field as before. The comparison summary string should keep the same format.